Connecting to a gateway through the NFC/advert path is unreliable. A single tap starts two connection attempts to the same device, and UI state is set from the discovery callback's thread. After a failed connection the busy indicator can stay on. On a connection error the handler blocks while the disconnect finishes, which can freeze the app. The check meant to reject a route match whose UID differs from the advert's hardware address only asks whether any route gateway has that address, so a mismatched gateway can still be accepted. Each tap should give exactly one attempt, a responsive UI, and a correct gateway match.

Start with the route match. The comment says it should drop a match whose UID is not the advert's own hardware address. The check instead calls Globals.Route?.FindGatewayByUid with the advert's hardware ID formatted as a string, and only nulls gw when no gateway in the route has that UID. If the route contains the advert's gateway and the virtual ID matched a different one, gw survives. That is exactly the case the comment is meant to prevent. The right question is whether gw.GatewayUID itself matches advert.HardwareId. MacAddressUtils.MatchingUid compares those two directly, so it also avoids depending on string formatting choices such as the false separator flag.

In the device-discovered handler, setting SelectedGateway already triggers ConnectToGateway, as the existing comment admits. The explicit ConnectToGateway call after it starts a second attempt to the same device. I drop that call and rely on the setter. The handler also runs on whatever thread the BLE layer raises events on. It sets DebugInfo and SelectedGateway, which are bound properties, so the body goes inside Device.BeginInvokeOnMainThread. Unsubscribing from DeviceDiscoveredEvent stays outside and runs first, so a second discovery cannot queue another connection. DefaultAdvert still has to run before the GatewayInfo is built, because ConnectToGateway reads the hardware ID from the advert. The order inside the lambda keeps that.

In the connection-error handler, DisconnectGatewayAsync(...).Result blocks the calling thread. If that is the UI thread, or the disconnect needs to post back to it, this can stall or deadlock. I move the call into the existing BeginInvokeOnMainThread async lambda and await it before checking NoConnection(). The handlers are still detached and _connecting is still cleared synchronously up front, so late events from this attempt are ignored. The summary comment needs updating, since it describes blocking on .Result.

In the connection-failure path, DebugInfo and ResetGatewayUIState are set, but IsBusy is never cleared. I set IsBusy = false before resetting the UI. Whether ResetGatewayUIState should own this is worth a look, but setting it here is the narrowest fix.

Tests should pin down several behaviours. One discovered device leads to exactly one ConnectToGateway invocation. A route gateway whose UID differs from the advert's hardware ID is rejected even when another route gateway has that ID. A matching UID is kept. After a failure, IsBusy is false. The connection-error path completes without blocking, and the message only appears when NoConnection() is true after the awaited disconnect.